Several local names in the drawing control code say something other than what they hold. A helper that deletes the temporary .dfd copies of the fault and outline files is called "Template", and the path to the wells data file is called dxfFile. The reader has to work out what each name really means. I want these names to describe what they are, so the gridding code is easier to read and maintain. Behaviour should not change.

In the gridding routine, ClearTemplateFaultageAndOutline runs on both the failure and the success path after the engine finishes. The comment beside it says its job is to delete the hidden .dfd copies of the fault and outline files so they do not pile up in the import folder. These are temporary files, not templates, so "Temp" is the accurate word. Further down, the code combines DataImportPath with WellsFileName, checks that the file exists, and reads it with DataTable.ReadXml. It is an XML wells table, not DXF, so dxfFile suggests the wrong format. The name wellsPath says what it is. The same loose naming shows up elsewhere in the change: imageTifPath for a PNG, eleNames for DrawerPoint lists, SelectedWellsCount for a point count, CreateExportButton for statistics buttons. Those are renamed in their own files.

This is a rename only. The method is private, so its two call sites in this file are probably the only ones, though I should search the project for the old name to be sure. wellsPath is a local variable. The FileNotFoundException message text "井位文件未找到: " stays the same, and so does the ReadXml call apart from the variable it reads. No test can observe a private rename. A build plus an existing gridding run that still cleans up the .dfd copies on both paths is enough to check it.